When a save is loaded, cultist triggers are never re-evaluated, so conditions the restored flags should satisfy do nothing until some later event happens. After a load, triggers should be checked again against the restored state once loading settles, and only once.

Right now ApplySaveState sets _bootstrapDone to true. BootstrapAfterLoadWindow waits a couple of frames and then leaves early when that flag is set. So a loaded save suppresses the bootstrap entirely, on the theory that re-evaluating would stack on restored state. The result is that anything the restored flags now satisfy never fires. I want ApplySaveState to reset the flag to false and, if the component has already started, launch the coroutine again so evaluation runs after the load window against the restored _fired and flags. If _started is false, the regular startup path probably still runs the bootstrap, but I need to confirm that.

I prefer reusing the existing guard to adding a second "post-load" path. If a first coroutine is still waiting when a load arrives, two will be waiting, and the flag check lets only the first to wake proceed. I'll update the comment to say that.

Tests should cover three things. A trigger satisfied by the loaded state fires after a load. It fires exactly once when loading during the initial wait. Previously fired entries restored into _fired don't fire again.